When a learnt MIDI controller presses Loop In, Loop Out or Loop on either deck, the loop action runs but the deck's loop button does not change its checked state. A mouse click does change it. Controller presses should leave the deck's loop buttons looking the same as a mouse click would, so the on-screen state stays honest.

The controller handler reacts to the LoopIn1/LoopOut1/Loop1 key-down (and the deck 2 versions) by invoking LoopIn, LoopOut, or Loop(MouseButtons.Left) on the player control. A real mouse click does two things. Its MouseDown runs that same logic, and then the button's Click toggles Checked, probably through the Krypton check-button behaviour. The controller path only does the first part, so kcButtonLoopIn1, kcButtonLoopOut1 and kcButtonLoop1 keep a stale checked state. I could try PerformClick, which the monitor button already uses. But that probably would not fire MouseDown, so the loop logic would not run. Instead I'll add public wrappers that call the logic and then flip Checked, copying the mouse order.

The handler then switches all six cases to the wrappers. The Loop cases become plain MethodInvoker calls, no longer DelegateMouseButton. A test should drive the learnt controller and assert both effects: the loop state changes, and each button's Checked flips on every press, for both decks.